When a self-serve submission carries attachments only in a later upload control and the first control is empty, the files are silently dropped and the request goes out without them. The submit task should upload attachments from any control. A failure inside the job should also be reported to the observer, not only logged.

In PostSelfserveSubmitTask.Job, the upload branch is taken only when FileCollection[0] is non-null and holds at least one stream. A form whose first upload control is empty, or whose slot 0 is null, while slot 1 has files, falls through to the plain request, and the attachments are lost without any signal. I'll widen the check so the branch runs if any slot is non-null with a stream. I'm using Array.Exists and keeping the existing length and null guards. Null slots still have to be tolerated inside the predicate, and the per-slot loop that follows probably needs a look to be sure it skips null entries. Separately, the catch block only calls Debug.SendToServer, so an observer sees Started and then Ended with nothing in between. I'll add a notification of Exception there and update the doc comments that describe the old behaviour.

The test leaves slot 0 null and puts a stream plus a real file path in slot 1, under ControlId "8". It then asserts the status sequence Started, Failed, Ended. Failed comes from the uploader hitting the unreachable address, while the no-files request would now end in Exception, so the sequence tells the two paths apart. The test also checks that the collection entry is kept for a retry, then resets FileCollection.